When the Windows service is stopped from outside the main window, for example from the services console, the window keeps showing it as active. The status label should follow the real state of the service, so the integration test should check that it does.

The service test installs the service, confirms that a message reaches the sent folder, then calls ServiceHelper.Stop and asserts that the service is still installed but no longer running. Nothing checks what MainForm shows while this happens. In MainForm, the 2.5-second timer only called RefreshAll, so the service status label was probably set once and then went stale. With the timer now also calling UpdateStatus, the label should follow an outside stop, and I want a test that holds that in place.

I open a MainForm and show it. I assert that the label "● SERVICIO DE WINDOWS ACTIVO" is there, then stop the service through ServiceHelper rather than through the form's own controls, so the stop really comes from outside. Relay.WaitFor then polls until "● SERVICIO DE WINDOWS DETENIDO" appears. A single immediate assertion would race the timer tick. The form is closed in a finally block so a failed wait does not leave a window open. The existing IsInstalled and IsRunning assertions stay after it, and the test needs System.Windows.Forms for Label.